The generic PMS link loses wake-up results. When a result cannot be forwarded, what gets queued is sometimes empty or left over from an earlier record, not the line that actually failed. On a generic PMS connection nothing ever resends the queue, and the resend code targets the wrong side anyway. Cancelling a wake-up is also handled worse than setting one: a failed cancel gets no answer, so the PMS never hears it was refused. A command failing before Fidelio has sent anything can crash the answer code. Lock and unlock history entries also need to record which of the two they are.

The wake-up result path has several separate faults. When a wake-up result cannot be forwarded, the loop over lstFidelioString adds sObjRoomFidelio to _lstWakeUpResult and serializes it. That variable is declared outside the foreach and is never cleared at the start of each pass. A record that does not set it leaves the value from the previous record, or the initial empty string. The queued item can therefore be stale or blank, and the resend later sends that instead of the real result. The item that actually failed is strFidelioCurr, the GarlaVel line itself, so that is what I will queue.

The resend loop is wrong too. It takes entries from the head of _lstWakeUpResult, sends them with SendToGarlaVel, and removes each one with RemoveAt(0) on success. The results came from GarlaVel and are meant for the PMS, so sending them back to GarlaVel is pointless. I will switch the call to SendToPMSGeneric. The resend also never runs on a generic connection: when that link connects, the code stops the start-connection timer, clears IsWaiting and calls EnableOtherConnections, but it never starts the wake-up timer. The comment there says the generic connection takes over the role LinkAlive has for Fidelio, and that role should include the wake-up resend. So I will call StartTimerCheckWakeUp there as well. I am not building a separate resend path for the generic link, because the existing timer and queue already do this job and only need to be started and aimed at the right side. I also reset sObjRoomFidelio at the top of every pass, so no later branch can pick up the previous record's value.

DelWakeup is missing in two places where SetWakeup is already handled. One is the case group in the forward loop that also covers UnLock, GuestChange, RoomStatus, RoomInfo and Ok; a clear should be treated the same way there. The other is the function that builds an answer for a failed command. Today only a failed SetWakeup yields RequestDenied, and any other command returns an empty string, so nothing is sent. A refused wake-up cancel needs the same denial. The Wakeup branch already declares both a Request and a Clear object, so it probably copes with either kind of last record, but I still need to check how it picks between them.

That same function calls _objLastFidelioSend.GetType() without a guard. If a GarlaVel command fails before any Fidelio record has arrived, this throws. I will return an empty string first in that case, which matches the existing rule that an empty answer means nothing is sent.

In the history handling for lock and unlock, NewGarlaVelCommand is set on RoomOperationLists.LockUnlockCommad, but nothing records which kind of command it was. I will set IsLockCommand to true on the lock branch and false on the unlock branch, inside the same non-empty guards. Whatever reads that flag later still needs a look to confirm it expects exactly this. The same change also touches two other places: the Fidelio buffer splitting starts with an end index of the buffer length instead of 1, and the alive timer now goes back to its short first timeout when a connection starts rather than when it closes. The new tests cover the handshake and reconnect behaviour that depends on those.

The tests should pin down the wake-up behaviour. On a generic link, a wake-up result that cannot be forwarded must be queued as the exact GarlaVel line and later arrive at the PMS side, not at GarlaVel, and be removed from the queue once sent. A record with no wake-up result following one that had a value must not queue the old value. A failed DelWakeup must produce RequestDenied just as SetWakeup does. A command that fails before any Fidelio record has arrived must send nothing and not throw.